The account screen no longer matches the shared fragment enums the rest of the app uses. It still refers to state, colour and navigation names that the other screens have moved away from, such as Clear, Commit, Light, OrderHistory, Cards, Settings, PersonalData and Support. This screen should use the same names the Basket and Addresses fragments now use. Its buttons should still open the order history, bank cards, account settings, name and support chat screens, and it should resize for the keyboard like the rest of the app.

FragmentAccount implements IFragment and describes itself through enum-typed properties. These cover the soft input mode, the status and navigation icon colours, and a commit state and a fragment-create state that start as Clear. Its round floating buttons and its zoom-on-touch rows call FragmentModule.CommitFragmentAsync with a FragmentsTypes value. When the account data has been filled in and the short delay has passed, CommitState is set to Commit. Every one of these values except the Addresses target uses a name the shared enums no longer agree on. The Basket and Addresses fragments are being moved to the same vocabulary: Dark icons, AdjustResize, Committed, and screen names like Addresses, Login, Map and BankCards. The new Block fragment uses it too. So the account screen has to follow, or the project stops agreeing with itself.

The mapping is mostly one to one. Clear as the starting value becomes NotCommitted for CommitState and NotCreated for FragmentCreateState, and the final Commit becomes Committed. The navigation targets become StoryOrders for order history, BankCards for cards, AccountSettings for settings, Name for the personal data row and SupportChat for support. Addresses stays as it is. Basket already commits FragmentsTypes.BankCards, which confirms that name. I'll keep the explicit starting values rather than leave them unset as Basket and Addresses do. The account screen already reads its states from the start, and naming NotCommitted and NotCreated is clearer than relying on whatever the default member happens to be.

The icon colours need a decision instead of a rename. Other screens with a white status bar moved from Black to Dark, but this screen had Light. The nearest member in the new set is White, so that is what it gets, with StatusBarColor and NavigationBarColor left White. White icons on a white bar would normally be unreadable. Before settling this I still need to look at how this screen lays out behind the system bars, and at how the activity reads StatusIconsColorType. If the account header does not cover the status bar, Dark is probably the right value, matching the others.

The soft input mode moves from Unchanged to AdjustResize. Every fragment touched alongside this one, including the new Block screen, now declares AdjustResize. The account screen has no text entry of its own, so in practice the mode matters only if the activity applies it on each fragment switch. Keeping it in line avoids a leftover resize behaviour when the user comes back from a screen that does have a keyboard.

The floating buttons and the text rows must stay paired. The comment says they should behave alike, so orders and its floating twin both go to StoryOrders, cards to BankCards and settings to AccountSettings. The OnZoomTouchListener arguments stay as they are. I also need to check that FragmentModule registers each new FragmentsTypes member and can build a fragment for it. If a name exists in the enum but nothing handles it, that would only fail at runtime when the button is tapped. The comment about CommitState being set only after the data is on screen still holds, because only the member name changes.

For tests, the useful checks are these. Each account button should commit the expected FragmentsTypes member, and the floating and row versions should match. CommitState should read NotCommitted until the account info has been shown, then Committed. FragmentCreateState should start as NotCreated. A build of the whole Android project is the first gate, since any stale enum name anywhere will show up there.